Opening a view model whose product transaction is missing or soft-deleted currently throws, because the lazy transaction type lookup cannot find a matching type. The view should still load in that case. The transaction type should come back empty instead of crashing, and it should be retried later rather than being cached as absent.

The transaction type getter caches into _transactionTypeModel. It opens a short-lived ErpDatabaseContainer, reads the TransactionTypeId of the non-deleted ProductTransaction with AsNoTracking and FirstOrDefault, and then calls First on TransactionTypes for that id. When the transaction is absent or IsDeleted, the id becomes 0. First then throws unless a type with id 0 exists, so the whole view model blows up on a missing record. I'll switch the second query to FirstOrDefault and build a TransactionTypeModel only when a row comes back, otherwise leaving the field null. Because the cache check is a null test, a null result means the next read queries again. That is acceptable, and it means a transaction that appears later is picked up. A null-object model would hide the gap, and callers would not know. I'll update the comment so it describes the new behaviour.

Callers that dereference this property directly probably need a look now that it can return null. Tests should cover three cases: a missing transaction returns null without throwing, a deleted transaction returns null, and a valid transaction returns a model that is cached on repeat access.